The test fixtures repeat the same setup code. The account tests and the network tests each pick a free loopback port and start a GameServer in their own way. Two inventory test classes each build a tool inventory the same way too. Each setup should live in one place, so the fixtures cannot drift apart.

Today the AccountTests constructor opens a TcpListener on IPAddress.Loopback with port 0 and reads the port the system assigns. It then stops the listener and starts a GameServer on that port. The NetworkTests constructor does exactly the same steps. I'll move this sequence into one internal static helper on NetworkTests that returns the started server, and both constructors will call it. I'm putting it on NetworkTests and not in a new shared utility class because NetworkTests already owns the server fixture. AccountTests only needs it because its config asset points at the same server. The probe-then-bind race stays exactly as it is. Nothing about how the port is chosen changes.

The inventory fixtures have the same kind of duplication. I'm adding a static overload of ToolInventory in CalvarenInventoryTests that takes an IItemAccessorLoader<ItemAccessor> as a parameter, so each test class passes in its own loader. The class that uses ItemsLoader then forwards to that static method. This probably depends on ItemsLoader implementing that interface, so I still need to check it. The tests themselves should behave the same as before.